In the tax-rules screen (FmRegrasImpostos), a formula saved in the formula editor that opens from the Formulas button is not shown in the formula list after the editor closes. The list should show it right away, so users can pick the new formula without reopening the screen. This behaviour needs a regression test.

Only a test file changes here, so the goal is to pin down behaviour rather than alter production code. From FmRegrasImpostos, CmFormulas_Click opens the FmImpostos editor, and CmListaFormulas is the SfDataGrid the user chooses formulas from. The concern is that the grid could keep the list it loaded when the screen opened. Whether the screen reloads the list after the editor closes is in the form's own code, which still needs a look. The test will show it either way. I drive the real flow with Tela.Abre, Tela.Dialogos and Tela.Evento. Inside the FmImpostos handler I call ImpostoDAL.Incluir directly and then close the editor. That creates the record as if the user had saved it, without scripting the editor's own fields.

The test has to set up its own data. A RegrasFiscais row with code TSTM1 is inserted first because the Imposto references it through CodRegraFiscal. Limpa runs both before and after, inside a finally, so leftovers from an earlier failed run do not break the insert or pollute later tests. The assertion checks View.Records for an Imposto whose Descricao is "Imposto novo". That proves the new formula appears in the list, not just that the row count changed.